The base Modbus driver's constructor sets up its register areas using coding-type and byte-order names that no longer match the shared configuration enums. The coding type there is Bin or ASCII, and the eight-byte order is spelled out in full. Because of this the base driver does not line up with the DVP driver and the rest of the IO layer. The register areas (HR, IR and the numeric and LED variants) should also state their two-byte order explicitly. Word values should then decode high byte first, with nothing left to chance.

Today the BaseModbus constructor registers its coil, discrete-input and register areas. It picks each area's OnceReadCnt by comparing CodeType against CodeType.Hex and CodeType.UShortAB. For the eight-byte order of the discrete-input and register areas it uses OCTByteSeq.AB. The shared configuration enum for coding is built around Bin = 1 and ASCII = 2, and the sibling DVP driver assigns CodeType.Hex and CodeType.Ascii. So the names this file relies on do not line up with the enum members the configuration defines. The DVP areas are moving to OCTByteSeq.ABCDEFGH for the eight-byte order, which suggests AB is the wrong spelling for that enum. The base class probably does not build cleanly against the current config, or at best it means something other than what the comments say.

I map Hex to Bin, since the DVP code says RTU and TCP both send binary frames and only ASCII mode uses text encoding. The inner UShortAB test becomes an ASCII test. Both branches of that inner ternary yield the same count (1600 for the bit areas, 100 for the word areas), so the inner test has no effect on the result. I still keep its shape rather than folding it into a two-way expression, so the value table stays easy to extend if ASCII ever needs its own count. The comment above the first coil area claims "800 when CodeType is Hex", and once that reads Bin it matches the code. The word areas follow the same pattern: 50 for Bin and 100 otherwise.

I could instead lean on the aliases being added to the config enums, such as Binary, DEC_LH or _1234. I prefer the canonical member names here. The aliases exist for the Mitsubishi drivers and callers that already use those spellings. A base class that everything inherits from should read in the enum's own vocabulary, matching what the DVP areas now use (TowByteSeq.AB, FourByteSeq.CDAB, OCTByteSeq.ABCDEFGH). I leave FourByteSeq.ABCD on the base areas unchanged. The DVP driver moves its own areas to CDAB, but plain Modbus keeps high word first.

For the word areas (HR, 4, IR, 3 and LED), I set TowByteSeq to AB explicitly. Their RegDataType is UShortAB, which names the two-byte order, yet TowByteSeq was never set. These areas then depend on whatever the property defaults to, and that is probably the enum's first member, not necessarily AB. Stating it makes a word decode high byte first by design. The coil areas stay as they are, since they are Bool with one-bit width. The LED area gets the two-byte order but still has no OCTByteSeq, as before, because nothing there reads eight-byte values.

One edge case stays visible. CodeType is read while the constructor runs, so OnceReadCnt reflects only the value CodeType holds at that moment. The DVP driver assigns CodeType later, in Init and again when it builds a command. Its Init sets ASCII, while RTU and TCP command creation switches to Bin. Whether the base areas' counts should follow those later assignments still needs a look. I am not changing that timing here, but I will make sure the comment describes it accurately. Other drivers that derive from BaseModbus or compare against the old names also need checking. The DVP file is being updated alongside, including its WriteMultipleRegister and LengthAndUnknownLength renames.

A test should construct BaseModbus and assert OnceReadCnt for each area. That means 800 and 50 when CodeType is Bin at construction, and 1600 and 100 otherwise. It should also check that every word area reports TowByteSeq.AB and FourByteSeq.ABCD, and that the discrete-input and register areas other than LED report OCTByteSeq.ABCDEFGH. A decode check on one HR register should confirm that the bytes 0x12, 0x34 come back as 0x1234.